The analysis view models, including the counter-account turnover one, are still built by hand instead of coming from the application's service container, and the turnover result months are exposed as a loose tuple with lowercase fields. I want these view models resolvable through the container and the month list exposed as a clearly named type, without changing the chart window's data or its period label.

When the user opens the chart for a row, the view builds a MonthChartData per entry in Vm.ResultMonths. It reads each entry's lowercase year and month fields and uses them to look up the wide-format columns through FCol, TCol and KCol. The period label is taken from the first and last entries, and it is only correct if the list is in date order. The view model is now registered as a transient in the container, and its month list probably changes from a tuple to a type with Year and Month properties. That breaks these member accesses, so the view has to switch to the new names. I am keeping the lookup and label logic exactly as they are rather than reworking them, because this is meant to be a pure rename on the consumer side.

The empty case stays guarded by the Count > 0 check, which yields an empty label. The ordering assumption behind the label is untouched, and ResultMonths still needs to come out sorted. Any other view or code that reads ResultMonths with the old field names probably needs the same update, so I will search for it. A test should pin down that, for a sample row, the chart data carries the same year, month and F/T/K values as before, and that the label still reads "Időszak: YYYY.MM – YYYY.MM" with the first and last months of the list.